Many test classes each carry their own copy of the same Dispose that finalizes the command context and clears Context.Current. Some copies use `?.` and some don't. Each test should end with its context and log finalized in one consistent, shared way, and new test classes should get that without copying it.

Right now VendorNeutralTests implements IDisposable with its own Dispose, which calls Context.Current?.FinalizeCurrentContext() and then sets Context.Current to null. The same method is repeated across PrefabTests, HangersTests, AutoConnectorTests, CompensationTests, TankPlacerTests, PipeDataTests and others. A few of them, such as PrefabTests, TegraStraightenerTests, PipeSystemEditorTests and AutoConnectorTests, call FinalizeCurrentContext without the null-conditional, so they throw in Dispose if a test never set a context. That drift is the cost of duplication.

I'll add an abstract CommandContextTests base class implementing IDisposable in LantaNix.Tests.Core, using the null-tolerant form. Each test class then derives from it and drops its own Dispose. I prefer this over a shared xUnit fixture because the context is per test, and xUnit already calls Dispose after each test instance. Classes outside that namespace need a `using LantaNix.Tests.Core`. A test should check that a class whose constructor never sets a context still disposes without error.